The list-view column annotations in the sales-channel admin views no longer agree with each other. Some view data use `visible`/`maxWidth`, some `order`/`width`, some `isVisibleByDefault`/`displayOrder`. Move every annotated view-data class to the one shared attribute, so visibility, ordering, width and read-only behaviour are declared the same way everywhere.

`TaxrateViewData.Value` imports its annotation from CYLATRO.Wawi.ListView.Contracts.Annotations. It is marked `visible: true, readOnly: true, maxWidth: double.NaN`. The other view data in this area use other parameter spellings for the same ideas. I point the using at CYLATRO.Data.Contracts.Annotations and express the column through that attribute's vocabulary: `isVisible`, `isReadOnly`, and a display index.

This column never had an explicit order. Rather than invent a number, I use `ListViewColumnSettingsAttribute.DefaultVisibleIndex`. The NaN max width meant "no limit", so I drop it and give no column width. I still need to check that the shared attribute's default width behaves the same way.

The sibling classes change alongside this one:
- `order`/`displayOrder` become `visibleIndex`.
- `width` becomes `columnWidth`.
- `useExcelText` and `isSortable` are dropped.

I should check what the attribute now does with sortability and Excel text. A test should pin down that Value still shows up as a visible, read-only column.